The single-instance check at startup does not work as intended. When another process with the same name is running, the path comparison checks the current process against itself, not the other copy. The app should exit only when another running copy is the same executable.

The loop walks processes that share the current process name. It skips the current one by Id. It then compares the executing assembly's location, with slashes turned to backslashes, against currentProcess.MainModule.FileName. That value never depends on myProcess, so the path test checks this process against itself. Any other process with the same name, even one launched from a different folder, therefore passes the test and triggers GC.Collect and Application.Exit. The fix is to read myProcess.MainModule.FileName, so the other copy's executable path is what gets compared. I also correct the comment that says the comparison uses this process's own file name.

I keep the existing structure, including the slash replacement. One edge case remains: reading another process's MainModule can probably throw when access is denied, which still needs a look.

A test should run two copies from different paths and confirm that neither exits. A second copy from the same path should exit.